The dictionary test that runs the "add morph entries (EX)" menu action twice only checks the result of the second run. If the first run fails, the test still goes on and reads the output file. It should confirm the first run reports "OK..." too, so failures show at the right step.

Inside the Ui.Run block, the test calls käivita on f.MorfKirjeteLisamineEXToolStripMenuItem with the input file and Ui.Teade(), and throws away what it returns. It then reads ex_1_uus.xml from kaust into esimene and runs the action again. Only that second call is checked: the first line of its first returned message must equal "OK...". So if the first run goes wrong, the test either fails later on a confusing file read or compares against bad output.

The fix is to wrap the first call in the same assertion the second call already uses. I take element 0 of the result, split it on vbCr, and compare the first piece to "OK...". Using the same check as the existing second call keeps the two steps consistent, and there is no need for a new helper. The test should now fail right at the first run whenever that run does not report "OK...", before esimene is read.